Auto-join in the query designer does nothing for PostgreSQL: ValidateAutoJoin always returns an empty list, even when tables are related by a foreign key, so users have to draw every join by hand. It should return one join per foreign-key pair among the chosen tables. Also, removing a table from the middle of a join chain should not list that removed table among the dependents.

Right now ValidateAutoJoin returns a new empty list with an empty error, whatever tables it is given. I am making it read the foreign-key schema and return a joiner for each pair of given tables that a key relates, pointing from the referencing table to the referenced one. Building joins from the actual constraints is more reliable than guessing from column names. The test fixture has sales.orders.customer_id referencing customers, and vip_customers is a view with no foreign key. So for customers, vip_customers and orders I expect exactly one joiner, orders to customers, with an empty error. Orders with vip_customers should give nothing, because a view must not pick up a join through a name-like column.

I also want a test for RemoveQueryTable. Take the chain a–b and b–c and remove b. No join should remain, and DependentTables should be exactly "a", never the removed "b". Whether the current removal code adds the removed table to the dependents still needs a look. The other changes, the NULL parameter, the user's LIMIT and the view listing, are covered by their own tests.